The recursive chunk-chain helper in the AIRMET parser, and its counterpart in the sibling parser, has a name that looks like IterateChunkChain but contains a non-Latin lookalike "C". Searching for the name or typing it fails to find it. I want the name to be plain ASCII everywhere, with no change in behavior.

Right now, ExecuteParsing calls IterateChunkСhain with _firstChunkDecoder and _message. The helper calls decoder.Parse(_result, message) and passes the remaining text to decoder.NextChunk recursively until that is null. In this file the helper returns this as an AirmetParser. In the other parser it returns void. The "С" in "Сhain" is not a Latin C, though it looks the same. So a grep for IterateChunkChain misses it, and typing the name by hand gives a compile error for an unknown method. The logic is fine. Only the identifier is wrong.

The fix is a straight rename to the ASCII spelling at the declaration, the call in ExecuteParsing and the recursive call, in both parsers. I am leaving the return types as they are, because unifying them is a separate question. The method is private, so the only callers should be inside each class. Still, I will search the whole project for the non-ASCII form, because other decoders or parsers probably share the pattern. Since behavior does not change, the existing parsing tests should pass as they are. A useful extra guard would be a check that source identifiers are pure ASCII.